When a player claims a message's reward in the inbox, the reward panel appears and hides the message panel. Once the player returns to the message panel, it should show the message as read, with the reward area gone. Today it can still show the old, unclaimed state.

Right now OnClaim calls ClaimMessageReward, and the success callback marks the message read and calls RefreshView right away. It does this even when the panel is no longer active. Another part of the work has the reward panel hide this message panel while the grants are shown, so that refresh probably runs on a hidden panel and can misbehave there. Nothing refreshes the view when the panel comes back, so the stale reward area is what the player sees on return.

My fix is to guard the callback's refresh with isActiveAndEnabled, and to have OnEnable refresh whenever a messageModel is already set. Putting the refresh in OnEnable covers every way the panel can be re-shown, not only the reward panel case. A panel enabled before any message is assigned is skipped by the null check. The callback still sets refreshCompleted and uploads the change in both cases. Tests should check that a claim that finishes while the panel is hidden leaves the reward area hidden once the panel is re-enabled, and that the error path still leaves the message unread.